The chart model classes in oz.client.util use a list type with an unclear name, zQuZ, in their fields and constructor signatures. That makes the chart models hard to read and hard to call. Callers should build and pass these lists as OZList instead. OZChartModel_DoubleBind must follow the same naming as its base OZChartModel2 so that the whole chart model family stays consistent.

OZChartModel_DoubleBind is a thin subclass of OZChartModel2 with two constructors. The full constructor takes dataV, columnI, captionV, tErrorV and bErrorV as zQuZ lists and hands everything to the base unchanged. The short constructor chains to the full one. It passes null captions, null error vectors and null pivots, and false for deleteArray. Those nulls carry explicit casts, (zQuZ<zQuZ<string>>)null and (zQuZ<zWuZ>)null, so the call resolves to the right overload.

OZChartModel2, OZChartModel3, OZChartModel4, OZChartModel5 and OZChartModel_DoubleBind2 are all moving to OZList. This class has to move with them, or its base call no longer matches OZChartModel2's parameters. I could add an alias or a bridging subtype instead. I won't, because that leaves two names for one type, which is the confusion this work is meant to remove.

I keep the null casts and only rename the type inside them, so overload resolution behaves as it does now. The parameter order stays the same, and so does the false default for deleteArray. Call sites elsewhere that build zQuZ lists for these constructors probably need updating, and I still need to check them. A test should construct the model through the short form with null extras and confirm it reaches the base with the same values as before.